The text-drawing helpers that centre text on x or right-align it at x wrap plain arithmetic in Convert.ToDouble calls that convert nothing. This clutters simple positioning code and hides what it does. The code should read as ordinary double arithmetic, with rendering unchanged.

Both helpers measure a FormattedText. The centring one subtracts half of ftxt.Width from x, and the right-aligning one subtracts the full width. Each result then goes through Convert.ToDouble before it is stored in a double, and the right-aligning helper does the same to y. FormattedText.Width is a double, so x minus it is already a double whatever non-decimal numeric type x has. If y is an int or a double, it widens to double on assignment. The conversions therefore add nothing, and dropping them leaves the points passed to DrawText exactly the same. I keep the x2 and y2 locals and the existing comments, because they still explain the centring and the right-edge intent.

This matches a wider cleanup that removes redundant ToString and Convert calls and compares property ids as numbers rather than as strings. I'll handle those sites on their own terms, because the cleanup in those files is not automatically behaviour-neutral the way this one is. Here a rendering check, or a test that the computed x2 equals x minus the width (or half the width), is enough to confirm nothing moved.